The own-concept property source tree has no way to be loaded through its data service today, because the service interface declares no operations at all. Callers need a paginated list of concept tree nodes for a given concept appointer. This is needed so the UI can show and page through that tree.

IOwnConceptPropertySourceTreeDataService currently only extends IDataService and declares nothing of its own, so no consumer can ask it for anything. The sibling tree services (IConceptTreeDataService, IFormulaTreeDataService, ISecurityTreeDataService and the rest) are getting their methods declared at the same time. I follow their conventions: a Task of IPaginatedList of a node interface, pageNumber and pageSize, and a CancellationToken that defaults.

This tree is rooted at a specific concept, so the single method takes an IIdentifiableObject conceptAppointer and returns a paginated list of IConceptTreeNode. That matches the node type in the concept trees. Unlike those services, it takes no filter string, TreeFilterOptions or options enum, so I leave those parameters out. I add the usings for IPaginatedList and IIdentifiableObject. Whatever implements this interface now has to provide the method, and that class still needs checking. A test should confirm that the appointer, page number and page size are passed through, and that the page returned fits the requested size.